When the dispatcher shuts down, jobs it has already picked up are silently dropped. Their image buffers are never freed, the worker taken for them never returns to the pool, and the CPU performance counter is never released. Shutdown should leave no leaked buffers, workers or counters.

Today the dispatching loop in MTProcessingThreadDispatcher handles a job in one of two ways. If it is not terminating, it hands the job to a worker thread, or throws if the worker refuses it. When terminating, it does nothing with a job it has already pulled, or with a worker it may already hold from _ThreadPool. The job keeps its buffers, and the worker is lost from the pool. The cpuCounter is never disposed, neither at the normal end of the loop before _bDispatchingTAlive is cleared nor on the throw path.

On termination I will put any held worker back into _ThreadPool and dispose the job, rather than dispatching it. `thread` can be null there, so the enqueue needs a null check. I will dispose cpuCounter just before the exception is thrown and once after the loop. I still need to confirm that job.Dispose actually frees its buffers, and that a counter disposed on the throw path is not used again. A test should stop the dispatcher while jobs are queued, then check that the pool count is restored and the job buffers are released.